MidiMusic's step playback has grown special cases: negative notes act as rests, an empty or missing note list or a missing audio source is silently skipped, and Update stops when stepTime is not positive. We want a plain contract instead, where each step sets the clip, pitches it to the current note and plays it. The class summary should describe only that contract.

Today Act_StepPlay returns early when notes is null or empty. It wraps stepIndex to 0 before reading, and it only plays when the note is non-negative and audioSource is set. It also keeps the source's existing clip when clip is unset. Update bails out both when isTimePlaying is false and when stepTime is not positive. The summary promises that a negative note is a rest. Taken together, this hides misconfiguration instead of surfacing it. I am reducing the step to three statements: assign clip, set pitch to 2^((note−60)/12), play. Then I advance and wrap stepIndex as the existing tail already does. Update will gate only on isTimePlaying. The related UIEngine value setter and the weighted-random and big-number helpers are being pared back in the same spirit.

This has consequences I need to check rather than assume. An empty or null list, or a null audioSource, will now throw. A negative note becomes a very low pitch instead of silence. An unset clip now clears the source's clip. With stepTime at zero or below, Update probably steps every frame, which depends on the timer logic I still need to reread. Any melody data that uses negative rests needs a look. Tests should pin the pitch formula (60 gives 1, 72 gives 2), wrap-around after the last note, and that playback stays idle while isTimePlaying is false.